The OSD download test hosts the driver pack catalog with a local file server from the driver library server assembly. That server is going away in favour of the software gallery server's download site, which the test suite should share. Move this test onto it. The test must still prove that the catalog was actually requested and served, and that the import reports a fatal error with no successful downloads.

Right now the test picks a free port by starting and stopping a TcpListener. It then builds a FileServer over the directory that holds StandInSite's DriverPackCatalog.cab, points the TorritixDriverPackCatalog setting at server.BaseAddress plus the file name, and checks that server.Requests contains the file name. The replacement, DownloadSite from SoftwareGalleryServer, takes the port first and the directory second. I am assuming it exposes no BaseAddress and no request collection, and instead writes log lines to a TextWriter through a RequestLog property. That still needs checking against the class. So I build the URL myself from the loopback address and the port, and I collect the log in a StringWriter. Importing System.IO lets me use Path directly.

The assertion should become stricter than before, not looser. Matching a line like "GET /DriverPackCatalog.cab 200" shows that the request arrived and that the file was served successfully. That matters because the test expects the import to fail after fetching the catalog. If the fetch itself had failed, the test could pass for the wrong reason. I need to confirm the exact log format DownloadSite writes. The fatal and status assertions, and the restore of the setting in the finally block, stay as they are. Other tests that used FileServer probably need the same move.